Several UI test classes still refer to the shared helper classes by their old names, TreeTablesIssueTests and SimMenusIssueTests. Those classes are being renamed so that their names describe what they cover (tree tables and charts, simulation menus) and no longer point to an issue. Every test that reaches into them has to follow the rename so the test project still builds and runs unchanged.

This test class signs in, opens the create-team-project dialog, waits until the CreateTeamProjectView is loaded with a SelectProjectSpace, and then fills in "Probe" with a SysML project item. It reaches the shared window through the alias T, which points at TreeTablesIssueTests, and it waits through SimMenusIssueTests.Until. Both helpers are being renamed, to TreeTablesAndChartsTests and SimulationMenusTests. Once that happens, these references break compilation.

The fix is to point the using alias at TreeTablesAndChartsTests and to call SimulationMenusTests.Until. Keeping the alias T means T.window and every other T member work as they are, so nothing else in the body has to change. Adding a type forward or a compatibility alias would only keep the issue-based names around. The same two edits are needed in NewTeamProjectTypesTests, UsedTeamProjectTests, TeamTreeMenuAndLibraryTabTests and XmiImportTypesAndSlotsTests. Any other file that mentions the old names still needs checking, probably with a project-wide search. No new assertion is needed, because the existing tests should build and behave exactly as before.